Uploading attachments to a sub-task is a write operation, but the endpoint currently only asks for read permission on the Tasks module. Users who can only view tasks can therefore upload files. The endpoint's permission check should match its write nature.

The UploadSubTaskAttachments action, a POST on "Organisations/{orgId}/Task/UploadAttachments", carries three checks. The first is token validation through Authorise. The second is the module permission attribute MimetoAuthorise with ModuleName "Tasks" and Read = 2. The third is UserOrganisationAccess on the orgId route value. Because the permission attribute checks the read right, anyone with read access to Tasks at level 2 gets through, even though the action adds data. The fix is to set Create = 2 in place of Read = 2 and keep the same level and module. That way only the required right changes and the scope does not widen.

I'm leaving the other two attributes and the route as they are. Still to check: whether other attachment or task-creation endpoints in this controller use Create, so this one matches them. I also want to confirm how MimetoAuthorise treats a property it isn't given.

A test should show that a user with Tasks read permission but no create permission is rejected. A user with create permission at level 2 should still succeed.